The CAD page view models (the Form DG round slot, the 3- and 5-point contour forms, the BN/BM/BF/AC CAD pages, the cutoff distance and the CAD header) are still built on the DALSARIX view-model base and pull in the VWFeature namespace. They do not fit with the newer VWMP-based pages, such as the edge point panel used by the optical flush and gap work. Their child slots also cannot hold VWMP-based children. All of these view models should share one VWMP base and take the command by its short type name. The pages should keep working exactly as they do now.

Right now every view model in this file derives from ViewModel_DALSARIX_Base. Each constructor takes a QuataBex.QuataBex command, passes it to base(Command), and subscribes DataChangedEvent on m_Command.Listener. The composite pages hold their children in fields and properties typed as ViewModel_DALSARIX_Base. That covers Header, CutoffDistanceHeader, EdgePoint1/EdgePoint2, Point, Point1..Point5 and RoundSlot. The picture field stays a plain ViewModelBase. The file also imports QuataBex.VWFeature, which is probably only there for that DALSARIX base.

The newer panels being written for the flush and gap pages already derive from ViewModel_VWMP_Base and take a QuataBex command. The edge point view model is one of them, with its surface-vector flip that also flips the linked points. With the current typing I cannot put such a panel into EdgePoint1 or Point on these pages unless it also derives from ViewModel_DALSARIX_Base. That would drag the old base into new code. The two families of view models would keep drifting apart.

I could wrap VWMP children in an adapter, or keep a parallel set of DALSARIX properties next to new ones. Both would double the surface that the XAML binds to, for no gain. The cleaner route is to move the base of every class here to ViewModel_VWMP_Base and retype the slot fields and properties to match. The property names and the OnPropertyChanged strings stay exactly as they are, so the bindings keep resolving. This only works if the VWMP base exposes the same members these classes use: a base(Command) constructor, a protected m_Command with Listener, and OnPropertyChanged. The contour forms also rely on their IsReadonlyID notifications. I need to confirm each of these on the VWMP base before I switch over. I will also drop the VWFeature using once nothing in the file needs it.

Once the using is gone, the constructor parameter becomes just QuataBex, the same way the new edge point view model writes it. I still need to check that the short name resolves to the command type and not to a namespace, given that the file sits inside CytaVik.QuataBex.ViewModels and also imports QuataBex. If it resolves to a namespace, every constructor here breaks at compile time. The ViewModelBase picture slot stays as it is.

Outside this file, I need to look at every place that constructs these view models or assigns their slots. Any code that assigns a DALSARIX-only object to Header, EdgePoint1 or Point1..Point5 will stop compiling, and each such child has to move to the VWMP base as well. Any DataTemplate or style keyed on the DALSARIX base type, or any casts to it, would silently stop applying, so those need a search too. The flush and gap command work and the generalised constant-offset plane fit are separate pieces. They are not affected by this retyping beyond the pages that display them.

A test should build each page view model against a command stub and assert that its Header, CutoffDistanceHeader and point slots accept ViewModel_VWMP_Base instances. Each setter should raise PropertyChanged with the unchanged property name. The test should also check that DataChangedEvent is still registered on the listener after construction. For the cutoff distance and header view models it should confirm that their value properties still notify, and that the snap-to-grid and snap-to-cut-plane behaviour is unchanged after the base swap.